From the purchase order screens, the issue question screen for an order line (the deviation question) opens without its context. It is the screen reached for related questions and for issue creation. The question id, parent control and flags the caller passes do not reach that screen under the names it expects. The question can therefore load empty or with the wrong behaviour. The save button and the checklist-completion rule may also be wrong. Every purchase order path into the deviation question should open the intended question with the right parent control, the save button hidden and the full checklist required.

In this file there are four places that navigate to DeviationEventQuestionViewModel with an anonymous parameter object. All four build it with loqId, controlId, locationId, objectId, hasLogo, willShowQuestion and ignoreValidateLogic. The issue-creation path also passes issueLoqId. MvvmCross binds these properties to the target's Init parameters by name. The shared question base now declares Init as questionId, controlId, locationId, objectId, parentControlId, isSaveButtonVisible, fullChecklistDoneRequired, with an optional issueLoqId. DeviationEventQuestionViewModel probably inherits that Init. So loqId, hasLogo, willShowQuestion and ignoreValidateLogic match nothing. They fall to their defaults: a zero question id, a zero parent control, and false for both flags. Only controlId, locationId, objectId and issueLoqId line up today.

The fix is to rename the properties at each call site so they match the Init parameters, and to keep the values the callers already compute. QuestionsID goes to questionId. The ControlId that was sent as hasLogo becomes parentControlId. willShowQuestion = false becomes isSaveButtonVisible = false. ignoreValidateLogic = true becomes fullChecklistDoneRequired = true. In the issue-creation path, issueLoqId keeps its name, since Init already accepts it. I could add Init overloads or aliases on the view model to accept the old names. That would leave several vocabularies for one screen, and each caller invents its own. Other screens that open the deviation question are being moved to the same names too: the despatch advice flow drops detailControlId, isSummary and isFromDespatchAdvice, and another caller drops incidentNumber and goBackToEdit. So one contract with matching names at every call site is the cleaner option.

One edge case is issueLoqId. It is optional with a default of 0, meaning no issue question. Only the issue-creation path sets it, and the related-question paths must keep leaving it out. Because binding is by name, a misspelt property fails silently rather than at compile time. I need to check every property name against the Init signature. I also still need to search the rest of the project for other ShowViewModel<DeviationEventQuestionViewModel> calls or other question view models that use the old names.

A test should navigate from each of these purchase order paths and assert what the question view model receives. It should check that questionId equals the related question's QuestionsID and parentControlId equals its ControlId. It should check that the save button is hidden and fullChecklistDoneRequired is true. For the issue-creation path, it should also check that issueLoqId arrives, and that the other paths leave it at 0.